A lobby test helper that seeds cleared stages and requests the clear-stage list currently receives the answer as if it were part of login. That leaves a no-hero dialog on the back-key stack and skews later tests. The answer should be handled as a lobby response instead.

The helper first loads the lord's info from the GET_MY_INFO answer. It then adds a ClearStage entry for each cleared code plus "B00". Next it calls NetworkManager.instance.SendGetClearStage() and runs until DungeonManager reports 0xB00 cleared. Nothing sets the scene type before the send. The client probably decides by scene type whether a clear-stage answer belongs to the login flow. If the scene is not Lobby, the answer is taken as the login's. That opens a no-hero box, which stays registered on the back key and leaks into whatever the test checks next.

The simplest fix is to put the game into the lobby scene with GameApp.instance.SetGameSceneType(GameSceneType.Lobby) before sending. That matches where a real player would trigger this request. I'd rather do that than change how the handler branches, because production behaviour is correct and only the test setup is off. I'll add a short comment explaining the call. A test should confirm that after the helper runs, the dungeon counts as cleared and no dialog remains on the back-key stack.